The chart-loading code is littered with statements that read the current time and throw the value away. They sit between the import, font, pool, hook-install, reload, registration and visuals steps, and they neither measure nor report anything. There is also a flag named as though it records that a "waiting for visuals" message was logged, but no message is ever written. This dead code makes the load and reload paths harder to read and misleads anyone maintaining them. Please tidy it up so the code says what it actually does, with no change to loading behaviour.

Today the start-up routine, InstallHooks, the reload path in the update loop, RegisterPacks and ApplyPackVisuals all contain lines of the form `_ = Timing.Now;`. Each one reads a timestamp and discards it. Nothing stores the value, compares it or logs it, so these lines look like leftover checkpoints from timing the load sequence. They break up the real work: importing packs, detecting the song font, applying ChartPoolPatch, installing the various hook sets, and settling, registering and injecting packs. As a result each method reads as though something is being measured when nothing is.

The one thing I need to confirm before dropping them is that reading `Timing.Now` has no side effect the code depends on. For example, a static initialiser might be forced to run at a particular moment, and the first start-up read might have been priming a clock. That is probably not the case, but I will check the Timing type. If Timing then has no remaining users, I will decide whether it should stay at all, since other code may still reference it.

The flag `_visualsWaitingLogged` is the second piece of misleading naming. In ApplyPackVisuals, when `PackText.TryGetVisuals` fails, the code sets the flag if it is not already set and returns. On success it clears the flag. No log call uses it. The flag only tracks whether we are currently inside a stretch of waiting. I will rename it to `_visualsWaiting` and describe it as "the catalogue arrived, but its visual rows were not laid out yet". I will keep the set-and-clear logic exactly as it is rather than deleting the flag, because the comment about noting the wait once per stretch describes a state worth keeping. I also need to search for any other reader of the old name so the rename is complete.

The neighbouring AutoRow code has the same kind of clutter, and I will handle it in the same pass so the cleanup is consistent. It casts to `Il2CppObjectBase` just to read `.Pointer`, although the objects expose `Pointer` directly, so that import can go. A helper called `Media` actually checks membership, so its name should be `Contains`. The title write accumulates its result into a `wrote` counter that nothing reads. `_openLogged` tracks whether the panel was open, not whether anything was logged, so it becomes `_wasOpen`. Every call site of the renamed members has to follow.

Edge cases are about preserving order. In start-up, `_chartsDirty` must still be cleared and the fingerprint taken before `ImportPacks`, so that a change flagged during the import is picked up on the next visit. The font install must stay in its own try/catch. In the reload path, the early return when the fingerprint is unchanged and the two branches (never registered versus re-registration with Reset calls) must keep the same sequence. RegisterPacks must still register audio before injecting songs.

No behaviour should change, so tests should pin that down. A cold start should import the same packs, install the font only when SongFont.Detect says so, and apply the pool patch. A reload with an unchanged folder should do nothing. A reload after a change should re-register, refile scores and reapply visuals. When visuals are not yet available, ApplyPackVisuals should return early, retry later, and write the visuals and refresh the lookup once TryGetVisuals succeeds. The AUTO row should still find its buttons and containers, match ownership by pointer, and label itself once.